The faith item template is built without its icon. A FaithItemRenderer made from "Template/FaithItem" shows no reward image. Buttons wired through the Call helper also bypass the game's own message-based click path. Both should behave the way the game's real prefabs do.

Right now the "Template/FaithItem" prefab gets a UIWidget and a FaithItemRenderer whose links are filled in, but nothing creates the "icon" child. So the renderer's icon field is probably null, and anything that draws the reward has nothing to draw into. I want to create the part as a Veltetor.CSAGA.UI.RewardIcon under root. It needs its own UIWidget, since NGUI likely expects one on that object. Then I assign it to the renderer's "icon" field. I still need to check whether Links already tries to fill "icon", because it would then be set twice or conflict.

Call currently fetches or adds a UIButton and pushes a delegate built with Delegate.CreateDelegate into onClick. That fails at runtime if the method signature does not match EventDelegate.Callback. It also differs from how the game's scripts expect clicks to arrive. A UIButtonMessage with "target" and "functionName" sends the call by name. This tolerates methods of any shape and needs no hard reference to UIButton. A test should check that the renderer's icon is non-null after instantiation, and that clicking a Call-wired button invokes the named method on the target.